GameManager spawns rockets in three places, and each one casts the result of Instantiate(rocketPrefab) with "as GameObject". The cast adds noise, and it also risks hiding a null if the prefab's type ever changes. The spawn code should read cleanly and should rely on the compiler to enforce the type. Rocket spawning must behave exactly as it does today.

There are three spawn paths. One is the NORMAL difficulty branch, and the other two sit inside loops that flip y at random with Random.Range(0, 2). Each path calls Instantiate(rocketPrefab) and then casts with "as GameObject", then sets the position relative to player and fetches RocketController. I believe rocketPrefab is declared as a GameObject, so Unity's generic Instantiate overload already returns a GameObject. That makes the "as" cast redundant. It is also slightly worse than no cast, because a type mismatch would quietly produce null and not fail at compile time. I still need to check the field's declared type: if it were a plain Object, dropping the cast would stop the code compiling.

I'll drop the cast at all three sites and not add an explicit generic argument. Type inference already picks the right overload, and matching the style used elsewhere keeps things consistent. The same cleanup probably applies in other scripts, so I'll search for "as GameObject" across the project. Nothing about behaviour should change: placement, the y flipping and the controller setup all stay the same. A quick check in each difficulty should confirm that rockets still spawn at the right offsets.